In the union battle city list, a row whose city disappears from the union's city data gets cleared. The next refresh then crashes, because the lookup reads the ID from the row's city info, and that info is now null. The check button on a cleared row also stays active, and tapping it or the apply button can act on a null city. Cleared rows should keep refreshing normally and come back if the city reappears. Both buttons on an empty row should look disabled and do nothing, and they should be re-enabled once the row has a city again.

Right now each refresh loop over the rows calls Citys.TryGetValue with item.cityInfo.ID and passes the result to SetInfo. When the city is missing, SetInfo gets null, which clears the text and greys applyBtn. After that the row's cityInfo is probably null, and the next refresh dereferences item.cityInfo.ID and throws. The existing comment already says cityInfo must be non-null there, so the failure is known but not handled. I have to fix this in both loops that look up cities this way.

My fix is to do the lookup by a CityID on the row that keeps the last known ID even after the row is cleared. That way a cleared row can find its city again on a later refresh and fill itself back in. I could instead skip rows whose cityInfo is null, but then a cleared row could never recover, so I prefer a stored ID. I still need to check where that ID gets set: it should be written when a city is assigned and not wiped when SetInfo receives null. For the buttons, SetInfo should also grey checkBtn in the null branch and call SetCommon on it in the non-null branch. applyBtn already gets its state from the existing conquered and other checks. Since a greyed button may still fire its callback, both click handlers should return early when cityInfo is null, before the IsConquered call and before the GetCityApplyInfo request.

A test should do the following. Remove a row's city from Citys and refresh twice, and expect no exception. Then add the city back, refresh, and expect the name, apply count and button states to come back. On a cleared row, clicking either button should send no request and show no popup.